The sourcer panel that sits beside the diagram shows only the item and image tabs. The reference tab is never built, so users cannot see or work with references there, even though reference commands and the add-reference entry point are already routed to it. The panel should show all three tabs: item first (and selected at start), then image, then reference. Adding a reference and moving focus into the selected tab should work for every tab. The panel also has to keep building against the shared base class and child controls, whose member names have changed.

The constructor stores the resource manager and culture, then calls InitializeComponent. That method currently calls only CreateItemSourcerTabPage and CreateImageSourcerTabPage. CreateReferenceSourcerTabPage exists and sets the page text, tooltip and contents, but nothing calls it. So ReferenceSourcerTabPage stays the blank page from the field initialiser and is never added to theTabControl. The comment above InitializeComponent says as much. PerformCommand still sends reference commands to theReferenceSourcer, and UI_AddReference calls into it. Unless something else builds that sourcer, which I still need to check, those calls probably hit a null reference.

The fix is to call CreateReferenceSourcerTabPage in InitializeComponent, right after the item and image pages. Tab order follows call order, so the reference tab becomes index 2. The item tab stays at index 0, and SelectedIndex = 0 keeps it as the first selection. I'll update the summary comment to mention the third index and drop the comment that says the reference tab is skipped. The other option would be to leave the field-initialised page and fill it in later. That would go against the rule stated in the field comment, which is that each Create...TabPage method replaces its page.

The rest of the work is keeping up with renamed members elsewhere. The base class is now Utility.BBBABBBA528, and the tab control type is BaseControls.AAAABAAB6389. The members this class uses have new names too: the resource manager, culture, settings reader, tooltip, gradient colours, corner radius, BMP loader, command predicates, event names and delegate types. SendTableInstruction's consumer and load-type fields are renamed as well. Some of these names are unclear, but I have to use them because the sibling ItemSourcer, ItemSourcerTop and ReferenceSourcer already do. This class's own public entry points get the same kind of renaming, so every caller of PerformCommand, FillTable, ResetContents, UI_AddReference and SetFocusTo still needs a look. I'll also rename the class itself so the base class and this class follow the same naming.

Some child controls changed their API. ReferenceSourcer no longer offers FromClipboard or SetFocusTo. The add-reference method now calls AddReference with the same five arguments and still returns true whatever happens, and I'll fix its summary to name AddReference. In the focus routing, the reference case calls FocusGrid and the image case calls FocusImageSelector. The item case keeps calling theItemSourcer.SetFocusTo.

Tab names need care. The focus routing matches on the selected page's Name, and any mismatch falls through to the "Check here" message box. Now that the reference tab can actually be selected, I need to confirm that CreateReferenceSourcerTabPage sets the Name to "theReferencerTabPage". The image page is named "theImageSourcerTabPage", which matches its case label. The image list has only two icons, index 0 for image and index 1 for item, so whatever ImageIndex the reference page uses is worth checking. I also need to confirm that CreateReferenceSourcerTabPage creates theReferenceSourcer before it adds it to the page's controls. FillTable still forwards only item-sourcer instructions, and ResetContents still resets only the item sourcer; I'm leaving both as they are.

A test should construct the panel and check three things. The tab control holds three pages in the order item, image, reference, with index 0 selected. Each page's text comes from its resource key. Calling the add-reference entry point should reach the reference grid and return true. Selecting each tab and calling the focus entry point should never show the fallback message box. A reference command sent through PerformCommand should reach theReferenceSourcer without failing.